Two game tests are flaky because the runner can hit an obstacle and die before the test reaches what it checks. The social leaderboard test waits for the friend's name and then "Overtaken!", but an early crash can end the run first. The debug tool test waits for the test track to be laid and only turns on invincibility afterwards, so an obstacle during that wait can end the run. Both tests should keep the player alive for the whole run so they check only the feature under test.

In the social test, the player connects to Facebook and presses Play. The test then waits with Until for "fbspotFriendName: Bob J." and then for "Overtaken!". That needs the player to run past bob's value of 120. Nothing protects the runner, so a normal obstacle can end the run before the overtake. In the debug tool test, invincibility is set only after "wait 8". Those eight seconds have no protection, so the tracks may not get laid and the later check that the state is PLAYING can fail for the wrong reason.

The fix is to turn on invincibility before Play in both tests, the same way the debug tool test already does it. It sets UIManager.instance.debugToggleInvincibility.isOn to true and then presses UIManager.ToggleInvincibility through p.Run. I keep that pairing because the toggle state and the handler press probably both matter for the flag to take effect. In the social test the press goes in the same Run call, before FacebookConnect and Play. In the debug test it moves above the snapshot of trackList. The later Run then only does Kill REGULAR_OBSTACLE and the wait, so that step still proves that a kill is ignored while invincible.

One thing to check is that enabling invincibility before Play survives the start of a run and is not reset when a run begins. The debug test's PLAYING assertion after the kill relies on this. Otherwise the tests still check the same things as before: the friend spot and overtake text, tracks named TestTrack, and the minigame switch.